The menu setup code does needless conversions when showing profile settings. The response start and end markers get a ToString() call, and the gc.enabled flag gets a redundant ternary. Both should read directly from their values, so the code is simpler and does not break on a missing marker.

When the input profile loads, menutxtboxInputResponseSOM and menutxtboxInputResponseEOM are filled from dataPlane.responseSOM and responseEOM through ToString(). The fix assigns them straight to Text, which only compiles if both fields are already strings. In that case ToString() adds nothing except a risk: if a profile has no marker set and the field is null, the call throws. A null assigned to a TextBox's Text probably just shows an empty box, which is the behaviour I want. I still need to check the declared type of these fields in the data plane class. If they turn out not to be strings, dropping the call will not compile, and the conversion belongs on the data side rather than here.

In the same spirit, `gc.enabled ? true : false` becomes plain gc.enabled when setting menuGCUse.Checked. That gives the same result, and the updatedManually guard around it stays as it is. A test should load a profile whose SOM and EOM are set, and one where they are null or empty. It should confirm the text boxes show the strings exactly, or empty, without throwing.